The scroll wheel misbehaves when it snaps to an item. If a new snap starts before the previous one finishes, both animations run at once and the positions drift. During the snap, items can also slide past the top or bottom of the wheel instead of wrapping around. Separately, the Sensitivity property does not appear to reach the wheel's sensitivity setting. Snapping should be smooth and the wheel should stay continuous.

Right now LerpToItem just calls StartCoroutine(LerpToItemIE(...)) and keeps no handle to it. So a second call, for example a drag ending while a snap is still in progress, starts a second coroutine. Both then add their per-frame step to every item's localPosition, and the items overshoot. The loop inside LerpToItemIE also moves each rect by step with no bounds check. Items pushed past maxY or minY therefore leave the wheel during the lerp, rather than wrapping to the other end the way a looping wheel should.

I'll keep a Coroutine field and stop any running lerp before starting a new one. That is simpler than cancelling from the drag handlers, since every snap goes through LerpToItem. Inside the loop I'll compute the new position and wrap it. If it goes above maxY + elementHeight/2 it moves down by the full span (maxY - minY + elementHeight), and if it goes below minY - elementHeight/2 it moves up by the same amount. Using the half-element margin means an item only wraps once it is fully past the edge. I still need to check that the drag code wraps with the same thresholds, or items may jump when one mode hands off to the other. Sensitivity is an auto-property today. I'll back it with the existing sensitivity field so setting it actually takes effect. A test should start two snaps back to back and check that the wheel ends on the last target. It should also check that every item's y stays inside the wrapped range for the whole lerp.